Two display problems here. First, after switching between head mode and curve mode, anything bound to the combined mode value keeps showing the previous mode's number until it is edited again. Second, the vertical scroll bar lets the thumb travel a full view size past the top of the data, which shows empty space and disagrees with how the horizontal bar behaves. Both should follow the real state.

ModeValue is computed: it reads HeadValue or CurveValue depending on IsHeadMode and IsCurveMode, and its setter writes to whichever one is active. Right now only that setter raises a change for ModeValue. When IsHeadMode or IsCurveMode flips, each raises a change for itself only, so bindings to ModeValue stay stale. The simplest fix is to have both mode setters also raise a change for ModeValue after their own notification. Their early return when the value is unchanged already stops extra notifications. I'm also updating the comment in the ModeValue setter, because it describes the stale behaviour.

For Y, YScrollBar.Maximum is set to yAbsMax while ViewportSize is yViewSize. A WPF scroll bar's Value is the thumb start, so the thumb can move a whole viewport past the end of the data. X already clamps its value against its own maximum. I'll set the Y maximum to yAbsMax − yViewSize, floored at yAbsMin so it never drops below Minimum when the view is taller than the data. Other views have the same Y scroll setup and need the same change, and the comments there that describe a maximum of yAbsMax need updating too. Tests should check that switching modes raises a change for ModeValue with the new value, that YScrollBar.Maximum equals yAbsMax − yViewSize, and that it equals yAbsMin when the view covers the whole range.